The recovery/unlock form's code is noisy to read. Some types are written with their full namespace even though the short name already works elsewhere in the file, such as the registry, background-worker and file types. Some ordinary variables carry a stray `@` prefix, which makes readers think a verbatim string or a reserved word is involved when neither is. This cleanup should make the form consistent and easier to review, matching the tidying happening across the rest of the project. Unlocking, the registry toggling around the folder picker and the status reporting must all behave exactly as before.

Right now this form mixes two styles for the same types. `RegistryKey` and `RegistryValueKind` are written unqualified, but every call to reach the Explorer "Advanced" key goes through `Microsoft.Win32.Registry.CurrentUser`. `IContainer` sits alongside fully qualified `System.ComponentModel.BackgroundWorker`, `DoWorkEventArgs` and `RunWorkerCompletedEventArgs`. `DirectoryInfo`, `Directory` and `FileAttributes` are unqualified, yet `System.IO.File.SetAttributes` is spelled out. Because the unqualified names already compile in this same file, the `using` directives for `Microsoft.Win32`, `System.ComponentModel` and `System.IO` are probably present. The long forms add nothing.

The `@` prefixes are the other oddity. `@folderPath` and `@selectedFolder` appear in `RemoveDenyRule`, `UnlockRecursive`, the message box text and the CACLS argument string. On an identifier that is not a keyword, `@` is a no-op in C#: `@folderPath` and `folderPath` are the same variable. I suspect it was mistaken for a verbatim-string marker. That reading matters most beside the quoted CACLS argument, where a reader might wonder whether escaping is being affected. It is not. The string literals there are ordinary ones, and the concatenation is unchanged.

I plan to drop the redundant qualifications and the `@` prefixes and leave everything else as it is. One exception is deliberate. `System.Windows.Forms.Timer` stays fully qualified on both the field and its construction. With `System.Windows.Forms`, and possibly `System.Threading`, in scope, a bare `Timer` risks ambiguity. Changing that is outside a no-behavior cleanup, so that qualification is doing real work. I considered going the other way and qualifying everything consistently, but the rest of the file and the parallel cleanups elsewhere favour short names.

Edge cases are about name resolution rather than runtime behaviour. Before I shorten `Registry` and `File`, I need to check that nothing in namespace `a` or in any other imported namespace declares a type with those names. Otherwise the short form would bind to the wrong type or fail to compile. `BackgroundWorker` is only likely to clash if someone added a same-named type, but I will look. The registry logic keeps its shape: `btnRecoveryBrowse_Click` reads the current values, sets `ShowSuperHidden` and `Hidden` to 1 before the picker and writes the saved values back afterwards. The repeated `CreateSubKey` calls could reuse the `advanced` key. Tempting as that is, it is a separate change, so I leave it.

Nothing else has to change. The designer-style initialization still wires up `backgroundWorker` with `new BackgroundWorker()`. The handler signatures keep the same parameter types, only spelled shorter, so event wiring is unaffected. `UnlockRecursive` still removes the deny rule, records the path in `ProcessedPaths`, resets attributes to Normal and walks subdirectories, and any exception still stops only that branch. The "does not exists." message text stays as it is.

For verification, the main check is that the project compiles without new ambiguity errors. A behavioural test should confirm that the recovery flow is unchanged. Unlocking a folder should clear a matching Everyone deny rule, reset attributes recursively and record each visited path. The browse button should restore both Explorer registry values to what they were beforehand. A missing folder should still show the message and clear the text box.